The shared launch logging library now lives in the `MelroRex.LaunchUtils` namespace instead of `AiTheacher.LaunchUtils`. `AddinService.Interface.CoreService` is now a type whose members are pulled in with a static import, not a namespace. This login/bootstrap view model still refers to the old names, so it no longer builds against the updated libraries. The startup, upgrade and paper-import registration paths need to compile again. They should keep writing the same log entries, at the same log levels and with the same messages, through the relocated logger.

Today this view model imports `AiTheacher.LaunchUtils` and `AddinService.Interface.CoreService` as ordinary namespaces. It uses the logger in two ways. Most calls are fully qualified, such as `AiTheacher.LaunchUtils.Log.Write(AiTheacher.LaunchUtils.Log.LogType.Normal, ...)` in the exception handler before the login-upgrade check and in the x86/x64 TWPaperImport regasm registration code. A few are unqualified or half-qualified: the `Log.Write(..., "基本服务启动完毕,开始显示加载界面")` call after the auto-update service starts, and the two catch blocks that pass `Log.LogType.Normal` together with `e.Message`. All of these stop resolving once the old namespace is gone.

The cause is outside this file. The logging utilities moved to `MelroRex.LaunchUtils`, and `CoreService` became a type rather than a namespace. A plain `using` directive cannot name a type, so that import has to become `using static AddinService.Interface.CoreService`. This makes its static members and nested types visible without qualification, the way the namespace's contents were before. The same two import fixes are being made across the other consumers: the question info controls, the teacher-center tool implementation, the resource-center view model and the examination task record view model.

I'm keeping the fully qualified call sites fully qualified and only swapping the root namespace. I'm not collapsing them to bare `Log.Write`. The qualification is probably there because another `Log` could be in scope. One of the other files even carries an explicit `using Log = ...LaunchUtils.Log` alias, which hints that ambiguity has bitten before. Adding an alias here would also work, but a straight rename keeps this change mechanical and easy to review. It also leaves the short `Log` references on the lines that already use them untouched. Those lines still resolve through the `using MelroRex.LaunchUtils` directive.

The enum members this file uses are `LogType.Normal`, `LogType.Debug` and `LogType.Info`. Their casing already matches the renamed library, so no level changes are needed here. Other files did use variants like `DEBUG`, `debug` and `error`, and those are being normalized to `Debug` and `Error` elsewhere. One risk deserves a look. A static import exposes every static member and nested type of `CoreService` directly. If any of those names coincides with a member, property or local in this view model, or with another imported type, resolution could silently bind differently or become ambiguous. I should check that after the switch, especially for common names.

The message templates, placeholder arguments and category strings must stay exactly as they are. Examples are "没有找到文件{0}" with the DLL path, the "注册试题导入" / "注册试题导入X64" categories, and passing `RunCmd` output as the argument. Downstream log readers probably depend on them. The `return` statements after the missing-DLL checks and after a successful x64 registration must also keep their current control flow. Further files outside the ones I'm touching change too, and they will need the same treatment before the whole solution builds.

For verification, the essential check is that the solution compiles against the new `MelroRex.LaunchUtils` and static `CoreService`. Beyond that, a test should pin down a few things. The startup path should still emit the debug entry after `GetAutoUpdateSevice().Start(action)`. A missing TWPaperImport DLL should produce a Normal-level entry naming the path and then return without attempting registration. Exceptions in the wrapped blocks should still be logged instead of propagating.